The dialog-log paging code holds values in throwaway temporaries. One is an int array that gets allocated and then overwritten at once. The same clutter shows up across the UI and data-access scripts. I want it cleaned up so the code reads directly. Paging behaviour must stay exactly the same.

In UIDialogLogBtnCtrl, the max-page method stores the result of (GetCutNo()+cutNoPerPage)/cutNoPerPage in a local and returns it on the next line. The log text method allocates a new int[3] and then immediately replaces it with the array returned by GetLogCutInfo, so that allocation is wasted. I will return the expression directly and declare cutDisInfo from the call. The arithmetic is untouched, so cut 12 at 5 per page still gives 3 pages and cut 0 still gives 1. The array is still indexed for the first cut, the last cut and the button code. One thing does not change: if GetLogCutInfo ever returned null, the old code would also have failed, since the local was overwritten. So this adds no new risk.

The same tidy-up goes through the sibling scripts. That covers the DataLink and UserIOLink foreach temporaries, the DataService locals, the doubled semicolons in BtnAutoModeCtrl, and the redundant .transform after FindChild in UISavBtnCtrl. This is a pure refactor. A test should pin the max-page values for a few cut counts and check that the page-button enable states stay as they are.